The frustum wrapper's cleanup calls its native deleters through a holder named Module1. That name says nothing about what it contains, which makes the interop layer hard to read and maintain. I want these native entry points reached through a holder whose name says what it is, consistently across the interop wrappers. The weak-reference retrieval should follow the same convention, and cleanup behaviour must not change.

In the frustum wrapper's release path, eWRAPPER and eREF_COUNTED handles are handed to Module1.Smart_LcLFrustum3f_del when queued. Otherwise the handle is passed to Module1.LcLFrustum3f_delete with 1, after a no-op alias and cast to global::LcLFrustum3f*. For eWEAK_REFERENCE with queue set, the code reads NativeHandleImpl.GetWeakRef(this) and unwraps it with ToPointer(). If the result is non-null, it zeroes the slot with SetWeakRef and then calls Module1.Smart_LcUWeakReferenceHandle_del. I am pointing the deleter calls at NativeFunctions and casting the GetWeakRef result straight to LcUWeakReferenceHandle* without ToPointer(). The ordering stays as it is: clear the slot, then delete, so a repeated cleanup sees null.

This is a mechanical rename, so it has to land in step across the sibling wrappers: the Pos2f and Pos3f lists and their bases, LcLPrimitiveTypes, and the LcUData release path. Not every entry point moves. The LcLPrimitiveTypes direct delete still goes through Module1.delete, so I should only switch symbols that NativeFunctions really exposes. Dropping ToPointer() depends on what GetWeakRef returns and how that converts to a typed pointer, which still needs a look. Tests should check that each ownership branch and queue value still calls the same native deleter, and that running weak-reference cleanup twice deletes the weak handle only once.